The Barcode request can answer briefly or in detail, but only the brief answer is tested. For a GS1 code we check only that the client's article is found by its GTIN with its batch. Nothing checks that the detailed answer lists the article's packs, with each pack's unit, its factor to the base unit and the supplier's article number. A fault in that part would go unnoticed. I want the existing barcode test to also ask for the detailed answer and confirm that this pack and supplier information comes back for a known article.

The test BarcodeHandlerFindsTheArticleOfAGs1Code sets up article 1519. It gets a row in s1000art, a row in s1005arm tying it to mze 1519, and a type 2 barcode in s6027bar. It then calls of_responsebarcode with the last argument false and checks the GTIN, the batch LOT7 and the internal article number. The detailed variant, with that argument true, is never called, so any pack output it builds has no test behind it.

The detailed answer probably draws on more master data than the brief one. I expect it to read the units of the article from s6025aun, where lagfak is the factor to the base unit. I expect it to read the supplier data per unit from s6026alu, with lieartnum as the supplier's article number, and probably to join the supplier through s1200lie and s1207lrm and the client through s6700mze. I will check the handler for the exact joins before settling the seed data. To make the barcode point at a real pack, the s6027bar row should carry uni 'PK' and sno 1. The s6025aun and s6026alu rows then use the same article, unit and sequence.

The per-article rows in s6025aun and s6026alu get deleted first, like the existing ones, so reruns start clean. The supplier, supplier-client and client rows are not keyed by article and may already exist or be shared. For those I insert with ON CONFLICT DO NOTHING rather than deleting them. I keep the brief-answer call and its checks unchanged, and add a second call on the same handler with the same code, passing true.

The new checks should pin the content a caller depends on. One is the Gebinde element, with Schluessel_Einheit PK directly followed by Faktor_Grundeinheit 30. This also fixes that order. The other is LieferantenArtikelNummer G-1519. I leave the rest of the detailed XML unchecked so the test does not break on unrelated fields.